When an Ask Ferox chat is printed, the answer text often contains non-ASCII characters such as the bullet "•" and the "›" separator. These should come through in the printed report exactly as they appear in the chat, not dropped or garbled. A printout that mangles them makes answers harder to read and less trustworthy.

The report rptAskFeroxChat takes a heading string and the chat's RTF, taken from a RichTextBox, and shows them in an XRLabel and an XRRichText. The current test only feeds plain ASCII ("Three warehouses."), so it can't catch an encoding problem. Any non-ASCII character has to go through RTF escaping when the RTF is taken from the RichTextBox and again when the XRRichText reads it back. Bullets and angle quotes are the kind of character that probably gets lost somewhere in that trip. I want to check that loading path in the report, or wherever the chat RTF is built, and fix it there. Stripping the symbols or swapping in ASCII before printing would hide the problem rather than solve it.

The test should keep the existing round-trip shape and put "•" and "›" into the body. It should then assert that the XRRichText text, after trimming trailing whitespace, matches the source exactly. It should still check the heading label, that the header band comes first, and that pages render.